The mediator and view-controller methods across the BririBex and DaltaTia UI code carry a `Prog_` prefix: `Prog_Init`, `Prog_Show`, `Prog_Hide`, `Prog_Destroy`, `Prog_Enqueue`, `Prog_LoadFinish` and others. The prefix adds nothing and does not match the unprefixed framework names beside them, such as `OnRegister`, `OnRemove` and `HandleNotification`. This makes the code harder to read and search.

The plain names should be used everywhere: in overrides, base calls, event subscriptions, the hotfix bridge fields and the comments that mention these methods. Behaviour must stay exactly the same.

In the package-gift mediator, `HandleNotification` has two paths after its first branch. While `base.waiting` is set, a "PackageGiftMediatorshow" or "PackageGiftMediatorload" notification calls `Prog_Init`, and every notification goes through `base.Prog_Enqueue`. Otherwise the switch calls `Prog_Show(false)`, `Prog_Destroy` or `Prog_Hide` on the view. `Prog_Init` builds a new `RALREVANPackageGiftVController`, subscribes `Prog_LoadFinish` to its `loadFinish` event, calls `Prog_Show` and then `base.Prog_Init`. `OnRemove` unsubscribes the same handler. None of this logic is at fault. The problem is only the `Prog_` prefix, which sits next to unprefixed lifecycle names like `OnRegister` and `OnRemove`. Why some methods have the prefix and others don't is unclear, and it gets in the way of reading.

This is a rename across a class hierarchy, so it cannot be done one file at a time. `Init` and `LoadFinish` are overrides, so the base mediator's declarations must be renamed in the same step. The view controllers' `Show`, `Hide` and `Destroy`, and the base `Enqueue`, must be renamed too, or the build breaks. The QA, Chat and DaltaTia mediators follow the same pattern, and so do probably many more, so I will rename every class that takes part.

The `__Hotfix0_*` static `DelegateBridge` fields are named after their methods. These include `__Hotfix0_Prog_Init`, and in other classes `__Hotfix0_Prog_LoadFinish`, `__Hotfix0_Prog_ButtonExit` and the like. The hotfix machinery probably finds these fields by name, so each field has to be renamed with its method. Otherwise a patch aimed at `Init` would never reach it. The private `BaseProg_Init` helper, which simply forwards to `base.Prog_Init()`, becomes `BaseInit` for the same reason. Any Lua hotfix scripts that refer to the old `Prog_` names still need a look. They would quietly stop matching instead of failing to compile.

I am not keeping the old names as deprecated aliases. With overrides plus hotfix fields, that would double every entry point and make it unclear which one gets patched. The comments that name these methods change with them. That includes the notes about subscribing before `Show` so that a load that finishes at once still reaches `LoadFinish`, and the note that a later load or hide needs `Init` to run again. Stale names in those comments would mislead.

The event wiring needs extra care. The `+=` in `Init` and the `-=` in `OnRemove` must both name the renamed `LoadFinish`, or the unsubscribe stops matching the subscription. A test should pin down that behaviour is unchanged:
- While waiting, a show or load notification runs `Init` once and queues the notification.
- After loading, load calls `Show(false)`.
- Destroy on a missing view does nothing.
- Hide still reaches the view.
- `OnRemove` detaches exactly the handler that `Init` attached.

A successful build across all the renamed classes is the first check that every override and base call lines up.